The link renderer keeps a second local variable that is only ever a copy of the link-text placeholder, and that copy is what each of the six action-link branches (Html and Ajax, for action name, action result and task result) passes in. Its name suggests it holds text with the icons already in it, which contradicts the comment saying icon markup is swapped in afterwards so it stays unencoded. I want this redundancy gone so the code reads as it behaves. The rendered links, including prepended and appended icons, must not change.

The renderer builds a link in two stages. A constant placeholder, linktext, holds the value "[[$LinkTextToReplace$]]". It is handed to the MVC ActionLink helpers as the link text. The comment above it explains why: ActionLink encodes its text, so the real text and any icon markup are swapped into the placeholder afterwards and stay unencoded. Right after the constant, the method declares iconedLinkText and sets it to linktext. Then comes the block that checks model.iconPrepend and model.iconAppend. Each branch of the switch over ActionTypePassed then passes iconedLinkText to html.ActionLink or ajax.ActionLink.

As far as I can tell, iconedLinkText is never assigned again after it is declared. The icon block probably builds its markup into other values that are used later in the swap. If it did write to iconedLinkText, removing the variable would not compile, and the compiler will confirm that. So the variable is a plain alias of the constant, and its name is misleading. "Iconed" suggests the icons are already inside the text given to ActionLink, which is exactly what the comment says must not happen. A reader following the icon logic could reasonably think the placeholder carries icon HTML through the encoding step, and then be puzzled about why that HTML is not escaped.

The fix is to delete the alias and pass linktext directly in all six calls. I prefer this to keeping the variable under a better name. A second name for a value that never changes only makes the reader check whether it does change. Passing the constant makes it plain that every helper receives the same fixed marker, and that the icon work happens only in the later replacement. I am not changing the icon handling, the placeholder's value, or how the final string is put together. Moving the icon markup into the text passed to ActionLink would undo the reason for the placeholder.

Behaviour should be identical, because the value passed in is the same string. All six call sites must change together: the Html action-name, result and task-result overloads, and the matching Ajax ones. Missing one would leave a reference to a variable that no longer exists, and the build would fail rather than quietly change output. Nothing outside this method should refer to a local, so no other file needs to change.

There are few edge cases, since no logic moves. The icon block must still run when only one of iconPrepend or iconAppend is set, or both, and be skipped when neither is. The replacement of the placeholder later in the method still needs to find the same marker. Both of these stay as they are, because the string and the condition are unchanged.

For tests, I would pin down the rendered HTML for each of the six action types with no icons, with a prepended icon, with an appended icon, and with both. The tests should check that the icon markup appears unencoded, in the right order around the text, and that the placeholder text never shows up in the output. If such tests already exist, they should pass unchanged. If they do not, adding them now guards the two-stage encoding trick against anyone who later puts markup directly into the ActionLink text.